Saving a PreProductionCost that was loaded earlier and is no longer tracked by the current context inserts it as a new record instead of updating the existing one. This can create duplicate cost rows. Edits to saved costs should update the existing record, and new costs should still be inserted.

Right now Save checks whether Entity is Detached from dbContext, and if so it always calls dbContext.PreProductionCosts.Add. The comment assumes that a detached entity has never been saved. That assumption fails when a cost is loaded in one context and saved through a fresh ErpDatabaseContainer. Such a cost is detached but already exists in the database, so Add queues an insert for it. Entities that are already tracked keep their current state, and that behaviour is fine.

The entity exposes IsNew, so I branch on it inside the detached case. New entities go through Add as before. Existing ones get their entry state set to Modified, which attaches them and marks every property for update. Setting Modified is simpler than Attach followed by per-property change tracking, and it is correct because I have no original values to compare against. The status propagation that runs afterwards is left untouched. I still need to check how IsNew is computed, probably from the key value.

Tests should cover three cases. A detached saved cost must update its row without adding a new one. A detached new cost must still be inserted. An already-tracked entity must keep its state.